Choosing a text block, a number or another entry in the search dialogs no longer changes the note. The handlers still wait for the old "selected" event state, while the event states have been unified across the forms. A pick in the search dialog should again fill the note's fields the way other forms take over picked objects.

Three search-dialog handlers in this form, SetSearchedTextBlock and two similar ones (one sets a number), act only when e.StateInfo equals ClsGlobal.ObjectEventState.Selected. Every other state, and a null object, leaves the note unchanged. A null object is logged as a usage error. The other forms now compare against ShowForUpdate, ShowForNew and ShowForCopy in place of Changed, Inserted, Copied and SELECTED. So Selected is probably renamed or dropped, or the search dialogs now raise ShowForUpdate for a pick. I still need to check that in the enum and in the dialogs. Either way, these checks have to move to ShowForUpdate. Matching a second value as well would only hide the mismatch, so I am changing the comparison in all three handlers and leaving the rest alone.

Every other state still leaves the note untouched. The inner catch blocks still drop cast and assignment failures without a message, so a wrong object type fails silently. A test should raise each handler's event with ShowForUpdate and a valid object and check that the field changes. It should also check that ShowForNew leaves the field as it was and that a null object is logged. I also need to search the project for any remaining uses of Selected.